Two spots in the dashboard data provider have needless ceremony: the null check in AlarmId's Equals uses an object cast plus an explanatory comment, and the sample serializer copies the value into a temporary before writing it. Simplify both without changing equality results or the encoded output.

Today AlarmId.Equals casts the result of the "as" conversion to System.Object before comparing with null, so the check is a plain reference test. A comment exists only to explain that. The sample writer copies aSample.Value into a local double and then writes it. Both are noise. Before dropping the cast, I need to confirm that AlarmId does not overload operator ==. If it does, and that overload calls Equals, a bare "aid == null" would go through the overload and could recurse. In that case I would use ReferenceEquals or keep the cast. If there is no overload, the bare comparison is the same reference check.

For the serializer, the risk is that BinaryWriter.Write picks its overload from the argument's static type. I have to check that Sample.Value is declared as double. If it is a float, an int or some other type, inlining it would change which Write runs and therefore the bytes written. If it is a double, the output is unchanged. A test should pin this down: Equals returns false for null and for non-AlarmId objects, and matches on domainName and alarmName. A round-trip of encoded samples should give the same encoded result as before, including the empty string for zero samples.